The command scripts used to drive the game in tests are too brittle. A `#` is only treated as a comment when it begins the whole line, so a trailing comment becomes part of the command. Any exception outside a few known kinds stops the whole script, and errors thrown inside invoked methods come out as opaque wrapper messages. Colors cannot be given as arguments, and reading a material prints almost nothing useful. Scripts should accept trailing comments, report every failure and keep going, take colors, and describe materials usefully.

Right now `Execute` trims the line and returns only when it is empty or starts with "#". Any `#` later in the line gets split into words along with the rest. A trailing comment cannot just be cut at the first `#`, because a quoted name may contain one. I'll take the longest prefix made of quoted strings (the closing quote is optional) or of characters that are neither `"` nor `#`, then trim it. That strips the comment without breaking quotes. The echo still prints the full trimmed line, comment included, so the log shows what the author wrote.

The catch only handles FormatException, ArgumentException and IndexOutOfRangeException. Anything else, such as a NullReferenceException from a component call, escapes and ends the script. I'll catch every Exception after the "no object" handler. Since calls go through reflection, I'll unwrap TargetInvocationException to its inner exception, and I'll print the type name before the message so a reader can tell a null reference from a bad argument.

`Convert` already parses "x,y,z" into a Vector3. Color can reuse that path, with alpha defaulting to 1 when only three parts are given. `Describe` will give a Material as its name followed by its color.

A test should drive a script in which one step fails with a NullReferenceException. It should then check that the step prints as "cannot do that: NullReferenceException: …" and that later lines still run: setting a color to 0,0,1 and reading back the material as "Paint RGBA(0.000, 0.000, 1.000, 1.000)". It should also run a line that ends in a trailing comment.